The email check in the find-password panel uses the counter names `offcnt` and `doccnt`, which don't say what they count. The register panel calls the same counters `atCount` and `dotCount`, and its character loops use `nHash` for a plain character code. Both should use clear, matching names so the validation reads the same in each place. Behaviour must not change.

In the find-password panel, the email check walks the string and increments `offcnt` for each '@' (64) and `doccnt` for each '.' (46). It rejects the input unless there is exactly one '@' and at least one '.'. The names look like abbreviations of something unrelated, so a reader has to rely on the inline comments to work out what they hold. I'll rename them to `atCount` and `dotCount`, which the register panel already uses for the same counters. That panel's loops call each character value `nHash`, but it is just a character code compared against ASCII ranges, not a hash, so `nCode` is the honest name there.

I'm keeping this a pure rename: same comparisons, same thresholds, same early return for an empty string. Pulling both checks into one shared validator is tempting, since they clearly duplicate each other. But that would mix a behavioural refactor into what should be a no-risk cleanup, and the two loops may not allow the same character sets. Tests should confirm that results are unchanged: a normal address passes, and input that is empty, has two '@', or has no '.' fails.